The screen base class exposes its lifecycle hooks under opaque names (HVL, EVL, UVL), so every subclass override is hard to read and easy to get wrong. Those hooks should carry names that say when they fire (after activity wiring, on show, on hide), without changing behavior.

This reader screen overrides three base hooks. HVL calls the base and then IAN. UVL calls the base and pauses wbReader through NotDestroyed. EVL calls the base and resumes it. Nothing in the names tells you that one runs after the activity is wired and the other two pair as show and hide. That pairing is exactly what matters for a web view's pause and resume. The fix is a pure rename: HVL becomes ActivityDidWire, EVL becomes OnShow, and UVL becomes OnHide. Each body keeps its statements in the same order, including the base call coming first.

The base class has to rename the virtuals in the same change. So does every other subclass: pagers, the web-view screens, the intent launcher, and the OAuth-style screen. Otherwise C# rejects the override. Related hooks such as YQN, ELN, GNN, CNN and SIN are probably being renamed alongside. A doc comment elsewhere still says "UVL removes them" and probably needs updating. A test should show that showing the screen resumes the reader and hiding it pauses it.